Element-index expressions in the process editor need to accept a constant index larger than small integer ranges, such as 40000, when it is entered through the operand dialog. This case has no test today, so a regression that rejects or drops such an index would go unnoticed.

The existing UI tests drive the expression editor through `ShowEditor`, answer the `OperantForm` dialog and click toolbar buttons, then inspect `WorkspaceCaseFlow.Nodes`. None of them cover a large constant as the operand of `YT_ELEM_OPERATOR`. The value 40000 is a good probe because it sits above the 16-bit signed range. If the constant path anywhere narrows the number, probably during parsing or validation, the operand would be refused and the node would never be added. I need to confirm that in the constant handling itself rather than assume it.

I am adding a test rather than touching the form logic. It follows the same pattern as its neighbours: select the constant tab (index 1), type "40000" into `txConstOperantStr`, confirm, and trigger `toolStripButtonAddOperant`. It then pins the node count at 3, which means the operand really landed in the flow. Like the other tests, it exits through `toolStripButtonExit` and deletes the project folder so no workspace state leaks into later tests.